When students open the Impulse login page or the ФЗВО site from the main panel, the app builds links that start with http rather than https. These two links should open over https, with the same login, password, code and token parameters as now.

Both spots in ShowMainPanel build the address by hand. The Impulse handler starts from the ur login path, then appends login and, probably, pass from the response data. The FZVO handler opens the fzvo user page with pulse=1 plus Main.User.code and Main.User.fzvo. Each hard-codes the http scheme in its literal, so the only fix is to change that scheme to https and leave the query building alone. I am not adding a shared base-URL constant, because each host appears only once here. The Bumerang link is out of scope and its test still expects http, so I leave it as it is.

The test has to change too. The Impulse assertion must expect the https login URL with login=petrov&pass=1c-petrov. FZVO needs new coverage: set fakult to "ФЗВО" and fzvo to a token on the user, click btnFzvo, and check that the window header reads "Сайт ФЗВО". Then match the opened https URL with a pattern, since the code value varies.